Local variable names across the effect handlers are inconsistent and sometimes misleading. In MoveDirection, the value taken from InputPlyCtlr is called `inputPlayer`, which suggests a player rather than an input controller, and the same thing is named differently in the Jump handler. Readers should be able to tell from a name what each value holds. The effects must behave exactly as they do now.

In MoveDirection I take `targetPlayer.InputPlyCtlr` into a local called `inputPlayer`. I null-check it, then check `playerPad.InputEnable` and return Retry when input is disabled. After that I set `playerPad.nowPad.analogL` to right, left, up or down for direction 1 through 4. The name reads as if it held a player, but it holds the controller. The Jump handler takes the same property into a local called `inPlayerInputCtlr`. Other handlers have similar naming problems: `gm`, `hasZCollision` and `currentZVelocity` for a Z position, and `is2D`-style names for cast results that are objects rather than booleans. I want one vocabulary across the handlers, so I'm renaming this local to `inputPlayerController` and using the same name in Jump.

This is a rename only. The null check, the InputEnable guard and its Retry result stay the same. The direction mapping and the log messages are unchanged. A direction outside 1 to 4 still writes no analog value and still logs Success. A shared helper for fetching the controller might seem tempting, but that would change structure, and I want this pass to be easy to review. The local is scoped to this method, so nothing outside it should need updating, but I'll rebuild to be sure. For tests, MoveDirection should still return Retry for a null controller or disabled input, and should set `analogL` to the expected vector for each direction.